When Meldero runs through the dotnet host (for example `dotnet Meldero.Desktop.dll`), registering it as the default calculator writes a desktop entry that launches the bare `dotnet` executable, not Meldero. The registered entry should start Meldero's own launcher, so the calculator actually opens.

The factory that builds DesktopEntryCalculatorRegistration resolves the applications directory from XDG_DATA_HOME, falling back to ~/.local/share. It passes Environment.ProcessPath, or "meldero" when that is null, as the executable for the entry. Under the dotnet host, ProcessPath is the dotnet binary itself. The entry would then run dotnet with no arguments, which does not start the app.

I check whether the process file name without extension is "dotnet". If it is, I point the entry at the Meldero.Desktop apphost in AppContext.BaseDirectory, which is probably built beside the dll. Writing "dotnet <path to dll>" is the other choice, but it carries two parts, and the registration type takes a single executable path. It also depends on dotnet being on PATH. The name check is exact and case-sensitive, which suits Linux. A test should cover three cases: a dotnet host path, a normal apphost path, and a null ProcessPath. Since the factory reads static process state, it may be hard to test without pulling the decision out into its own method.